The hydraulic point class (residual water pressures) still sits in the old main-library namespace and relies on the old common library. It must move into the business library's actions area with the other action classes, such as the hydraulic action it serves. Until then the business library cannot build on its own. The move must not change behaviour. Potential and pressure mode must still resolve as they do today, pressure must still be derived in potential mode, and hydraulic points must still sort by level. Point numbering in the hydraulic action depends on that sort order.

Today the class lives in KRea.MainLibrary.Classes and imports KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. Through them it reaches Data, Tools, EnumDataType and the gradient mode, which it names as ProjectOptions.EnumModeGradient. ComparePointsByCote also spells its parameters with the full old namespace, KRea.MainLibrary.Classes.PointHydraulique. None of this resolves once the classes move into the business library. There the gradient mode is a top-level EnumModeGradient in DonneesInitiales and is no longer nested in ProjectOptions.

The fix is a relocation only. I put the class in the Actions namespace next to ActionHydraulique and import ConvertibleData, DonneesInitiales and Localization, the same set that ActionHydraulique now uses. I change the three gradient-mode references to the bare EnumModeGradient. I shorten the comparer's parameters to PointHydraulique. I could alias the old namespaces or keep a nested enum on ProjectOptions, but that would keep the old library as a dependency, and removing that dependency is the point of the move.

The new enum has several aliases that all equal Potentiels, including Potentiel, ModeHydraulique and GradientLateral. In the switch they fall into the Potentiels case because they share its value. The switch names only Potentiels and Pressions, so no duplicate case labels appear. The default arm still sends any unknown value to pressure mode, and the derivation stays the same. In potential mode, with a level of -5, a potential of -2 and a water unit weight of 10, the pressure is |-5 - (-2)| * 10 = 30. When the potential is not above the level, the pressure stays 0. Callers of ComparePointsByCote that used the fully qualified name probably also need updating, and the rest of the move still needs a look for other references to the old namespace.

A test should pin the behaviour that must not drift. Potential mode, and any alias of it, should clear the pressure and derive 30 for the example above. Pressure mode and an unknown value should clear the potential. Sorting should put the higher level first and push null points and null levels to the end.